The seeded actions in the test data cannot tell apart the two reasons an action's details screen hides the "use" button. One action turns the button off outright, but no action simply needs no cashier approval, so the on-device tests for action details cannot check both rules. I want one more seeded action so each rule is covered by its own action. The existing action-list, usage-count and data-update expectations then have to reflect four actions instead of three.

The seed data has three actions today, and the list comes back ordered by end with the used-up ones left out, as 2, 3, 1. Action 1 is the first-present special: it needs approval and has no stop date. Action 3 carries ignore_action_button, and action 2 stops on 31 December 2030. That leaves a single action with a hidden button, hidden for one reason only. I want the action-details device test to walk the list by position and show three cases: one action gives a barcode, two actions show no activate button for different reasons, and the first present does show the button.

I don't want to change action 1 or 2. I'll add a fourth action and move ignore_action_button onto it. Action 3 becomes the action whose need_approve is false. So the checks in the controller tests change: action 4 ignores the button and action 3 does not need approval. The expected order becomes 2, 3, 4, 1, so the new action probably has to end after action 3 and before the open-ended first present. I need to check its stop date in the seed data. The allowed list grows to four. Once action 1 is used once and action 2 five times, the allowed list should be 2, 3, 4. Action 3's usage count still reads 0.

Other places count actions too. The data-update test checks the number of rows in the action table, so its expected count goes from 3 to 4. The new screen tests depend on the list order. Tapping the second and third entries must show no activate button. The fourth entry, the first present, must show an empty ready message and the "Воспользоваться" button.